When a signed-in user opens an eSIM link, the app should show the eSIM modal, and its "Installa eSIM" button should download the profile the backend provides. Today the Android host reports that no eSIM is available and does nothing on activation, so users cannot install their eSIM.

The Android eSIM handler's CheckESimAvailable always returns false, on the grounds that the host has no eUICC. Its ActivateEsim is empty. So an eSIM link cannot lead to a working install. I plan to get the EuiccManager from the context. Availability becomes a check that the eUICC is present and enabled. Activation builds the activation code LPA:1$server$code from the EsimInfo and asks the system to download that subscription. The null-conditional access covers devices where the service is missing. The link also needs a modal to open, so I am adding an EsimDialog on BaseCustomDialog with the ESIM modal type. Its bottom button calls the presenter's HandleActionButton. The deep-link routing probably needs to register this dialog too, and I still need to check that.

The journey test should pin down the whole path. A remembered sign-in starts the app, the tutorial is skipped if it appears, and an eSIM link is followed. The screen must show the bottom button labelled "Installa eSIM". Tapping that button must emit a euicc download intent carrying the backend's LPA string, which proves the server and activation code are combined in the right order.